The payment gateway data-access code is hard to read because several local names say the opposite of what they hold, or nothing at all. The result of the duplicate-payment check reads as permission to insert. The fallback organization ID is named as if it were about encryption. The profile-merge flag is called "do not save" although it is true exactly when nothing matched. There are also meaningless names, unused locals and unused using directives. I want the names to match the values they hold and the dead code removed. Behaviour must not change, so reviewers can trust this payment path.

The worst case is in CreateLogEntry. It stores the result of ExistInPAY006 in a variable called allowInsertion and then inserts only when that variable is false. ExistInPAY006 returns true when a matching PAY006 row exists. The Oracle version describes that as a row counting as a duplicate. So the logic is correct, but it reads backwards: "if not allowed, insert". I'll rename the variable to isDuplicate so the condition reads as "insert if this is not a duplicate". I won't rename the method or flip its return value. ExistInPAY006 is probably called elsewhere, and flipping its meaning would be a real change where this should be a cosmetic one.

GetCSIOrganizationID has the same kind of problem on a smaller scale. The constant -1 is named noEncryption. It is actually the organization ID returned when the scalar is null or when reading or decrypting throws. I'll call it defaultOrgID. The holder named os first gets the raw scalar and is then reused for the decrypted value, so I'll call it scalar.

In BuildUpdatedCCProfile and BuildUpdatedECProfile, doNotSave starts as true. It is set to false only when an existing row matches, either through the update branch or through the branch where the existing row is newer than the card or check expiry. When it stays true, the method sets doNothing to false and returns null, which probably leads the caller to save the new item. So the name says the opposite of what happens. The flag really means that no existing profile matched, so I'll rename it to noMatch. The three outcome checks keep their structure exactly. Only the identifier changes, so each branch returns what it returned before.

Smaller cleanups go with this. In InsertPaymentData, aux counts successful inserts and decides whether ClearPaymentData runs after a failure. I'll rename it to inserted. In RetrieveECheckProfile, itemList is never used and neither is the local info. One caveat on info: reading row["INFO"] would throw if that column were ever missing from the result. Dropping the read means that failure can no longer happen there. The query presumably selects the column, so this should make no practical difference.

The using for Advanced.DataLibrary looks unused. I'll remove it and rely on the compiler to confirm that no type from it is still referenced, DataUtilities in particular. The Oracle counterpart gets the same kind of cleanup: its CISEncrypt using goes, and its query builder sb2 becomes qSb. I'll check that each rename catches every occurrence, because a missed one would either fail to compile or bind to a different variable.

Since the goal is no change in behaviour, tests should pin the current outcomes rather than anything new. CreateLogEntry should insert when ExistInPAY006 returns false and skip the insert when it returns true. GetCSIOrganizationID should return -1 both for a null scalar and when decryption throws, and should return the decrypted integer otherwise. Each BuildUpdated*Profile method should cover its three outcomes. No match should give a null result with doNothing false. A matched but newer existing row should give null with doNothing true. A matched row that needs updating should return the updated item with doNothing false. InsertPaymentData should call ClearPaymentData only when a failure comes after at least one successful insert.